The ball-splitting and coin-drop code in BallDestroy is hard to read. Its locals have names like num, obj and ballS, the odd/even health check is wrapped in float casts and an Equals call, and the coin-odds comparisons carry needless double casts. Anyone tuning split health or drop odds has to decode this first. I want the method clear at a glance, matching the cleanup going into BallHealth and BallJumpScript, with gameplay unchanged. Split health, direction of the two children, effects, coin counts and coin odds must all stay exactly as they are.

BallDied declares num as 0 and then overwrites it straight away. It decides whether the first child gets half or half-plus-one by casting the int remainder of the truncated health to float and calling Equals(0f) on it, then negating the result. The idea is simple: an odd health gives the first child the rounded-up half. The comment already says so (7 gives 4 and 3, 8 gives 4 and 4, 1 gives 1 and 0). The code doesn't. InstanceBall takes ballS and ballH and builds a local called obj. The coin routine uses num for the coin count and casts every float roll to double before comparing it with a threshold. None of this is wrong. It is just noise.

I plan to compute the first child's health in one expression into a local named firstHealth, testing the remainder against zero with a plain != 0. In C# an int remainder is zero only when the value is even. For a negative odd value the remainder is -1, so it still counts as odd. That matches the old float/Equals test in every case, including negative health, if that can ever reach here. The second child still gets ballHealth minus firstHealth. Subtracting an int from a float promotes the int, so the explicit (float) cast adds nothing. Passing the int firstHealth into InstanceBall's float parameter is an implicit conversion that is exact at these sizes. InstanceBall still truncates with (int) when it assigns ballMaxHeath, so fractional health behaves as before.

I considered going further and folding the three S2/S3/S4 cases into a table that maps a size to its child size and death effect. That would change more structure than a readability pass should, and the S1 branch above would need care. So I am keeping the switch. I am also keeping field names like ballMaxHeath, CoinBounes and PlayEff's postionEff as they are. Renaming serialized fields or members used elsewhere could break inspector references in the scenes, and that is out of scope.

For InstanceBall I am renaming the parameters to ballSize and ballHealth and the local to ball. ballSize then reads the same as BallDied's parameter, which lives in a different method, so there is no clash. If the class has a field with either name, the parameter would shadow it inside InstanceBall. That probably doesn't happen, but it still needs a quick look. In the coin routine I am renaming num to coinCount and dropping the (double) casts. Comparing a float with a double literal already promotes the float to double, so the thresholds 0.9, 0.75, 0.6 and 0.45 behave identically. Random.Range(0, 3) with int arguments still excludes 3, which gives 0, 1 or 2 coins.

The same kind of tidy-up goes into BallHealth and BallJumpScript: dropping named-argument reordering in Vector3.Distance, inlining the color band, and renaming num and num2 to divisor, x, speed and sign. Those changes sit alongside this one, and nothing in this file depends on them.

A test should pin down the split for representative healths. 7 gives 4 and 3, 8 gives 4 and 4, 1 gives 1 and 0, and a fractional value such as 7.5 gives 4 and 3 after truncation. The first child must start with true facing and the second with false. For coins, a test with a seeded or stubbed random source should confirm the counts stay in 0 to 2 and that each roll lands on the same CoinBounes index at the threshold boundaries as before.